The pick-one list dialog ignores its Value when it opens. It sets check marks that the user cannot see or use, and the highlight always lands on the first item. Instead, the dialog should open with the first of the Value items that appears in the list already selected, so an existing choice is kept when the user presses OK.

Today DoModal walks the Params pairs and adds each localized text to listBox. For each one it sets Items[i / 2].Checked when the text appears in arVals, and then, if the list is not empty, it sets SelectedIndex to 0. What the dialog returns is SelectedItem, not the checked state. So the Checked flags never affect the result, and the opening selection ignores Value. Pressing OK straight away returns the first item, not the current value.

I'll drop the Checked assignment and select the first matching item instead, only while SelectedIndex is still negative. That way the earliest item in list order that matches wins, even if Value names several. The fallback to index 0 then applies only when nothing matched. Matching still compares shown texts, so keys in Value won't match. The doc comment needs updating to describe this. A test should check that Value "B,C" against items A, B, C selects B. It should also check that an unmatched Value selects A, and that an empty list leaves nothing selected.